The JSON conversion code in GameFramework is hard to read because of its local variable names. A row dictionary is called `d`. The list of hashtable keys is called `array`. The flag that tracks whether every key is a string is called `_isDictString`, with a leading underscore that looks like a field. Readers keep misreading what these hold. The names should say what the values are, and the conversion results must stay exactly as they are now. Other files are being tidied in the same way at the same time.

Right now, when a list's elements are JSONDataDictString, the list conversion pulls each row's dictionary into `d`. It uses the row's "id" as a key only when that id is a boxed int. A repeated id overwrites the earlier entry. The hashtable conversion copies `data.Keys` into an ArrayList named `array`, because assigning through the Hashtable indexer while enumerating the live key collection would break the enumerator. It then walks that copy, converting IList or Hashtable children and building a string-keyed dictionary while `_isDictString` holds. The first non-string key clears the flag and stops the copying. The only problem is naming. `array` suggests a data array rather than a key snapshot, and `d` says nothing.

I am renaming these to `row`, `keys` and `isDictString`. This is a pure rename. I'm not restructuring the loop or swapping the ArrayList snapshot for something like a typed list, because the copy-before-assign reason is already written in the comment and I want the behaviour left alone. In the same pass, other files drop their underscore-prefixed locals and short names like `cdatas`, and remove a redundant `as GameObject` cast and an unused local.

The edge cases to preserve are a string or non-int id, which sends the list to the array form, a duplicate id, where the later row wins, and a mixed-key hashtable, where the first non-string key makes the result fall back past the JSONDataDictString return. Existing tests, or a quick check, should confirm that the same inputs produce identical JSONData types and contents. Any reflection or serialization code that depends on local names probably doesn't exist, but that is worth a quick look.